Several view code-behind files give locals names that say nothing about what they hold. The settings view stores the main-window cast to OutputWPFDlg in a variable called THD. Other views call the same cast msg, call a JobStatusVM audVm, and use names like dbZoomTmp and totemp. Readers have to trace each one back to learn what it is. I want these locals renamed so each name states its role, and the same thing uses the same name in every view, with no change in behaviour. This makes the window setup and navigation code quicker to read and review.

In the settings view constructor, the code casts Application.Current.MainWindow to OutputWPFDlg and stores it in a local called THD. It then uses THD to fetch the device-settings VM for the page's DataContext. It also fetches the device VM for StopButton, DeviceStatus_Panel and the Source of the OK and Cancel multi-bindings, and the job-status VM for Panel_Job_Status. The comment above the cast refers to THD by name, saying that if the main window is not an OutputWPFDlg, THD is null and the next line throws. The name THD does not tell a reader that this is the main dialog, and nothing in the code explains it.

The fix is to rename the local to dlg in every place it is used, and to update the comment so it names dlg. I choose dlg over keeping msg, which another view uses for the same cast, because msg suggests a message, not a window. The calibration view needs the same treatment. Its navigation handlers use msg for the OutputWPFDlg and audVm for the JobStatusVM. Those become dlg and jobStatusVM. In the zoom handler, dbZoomTmp holds Zoom before the wheel step, so dbOldZoom describes it better. It also reads correctly in the ScaleTransform factor, Zoom minus the old zoom plus one. In the raster settings code, totemp becomes inPrintingMethod, because it carries RasterData.PrintingMethod through the support checks.

This is a rename only. The cast, the null handling, the bindings and their converters stay exactly as they are. That includes the two identical MachineActionActive entries that IsEnabledMultiBinding2 adds for Cancel. Any change in behaviour there belongs in separate work, so this review stays purely about naming. I have to catch every use of each name, including those inside object initialisers and the comment, so that no reference to the old names is left. Before renaming, I should also check that dlg, jobStatusVM, dbOldZoom and inPrintingMethod do not already exist in the enclosing scopes, so nothing is shadowed or clashes.

No new test is needed, since nothing observable changes. The build must pass, and the existing UI or view tests should still pass unchanged. A quick manual check is still worth doing. Opening the settings page should still bind the OK and Cancel enabled states. Leaving the calibration page during an active job should still be blocked. Wheel zoom should still keep the content under the pointer.